When the client fetches a binary reply from the PARIS server, it strips the length header by always dropping the first 4 bytes. The loop, though, sizes the header by `size`, so the returned data is wrong whenever the two disagree. The binary reply should be trimmed by the same header length used to frame it. The send and receive flags should also be written out explicitly rather than as a bare 0.

In the binary request method, the receive loop copies each chunk into `buffer` or `receivedMessage` at offset `received - recv`. It keeps going until `received` reaches `packetLengthToProcess + size`, so `size` is the length of the header prefix in front of the payload. After the loop, though, the method returns `receivedMessage.Skip(4)`. That literal 4 is only right if `size` happens to be 4. If the header length changes, or `size` was set to something else, callers get leftover header bytes or a cut-off payload. Skipping `size` ties the trim to the same value that drives the loop, so the two cannot drift apart. I'd rather do that than keep a second magic number that only agrees with `size` by accident.

Separately, the `Send` and `Receive` calls in both request methods pass a bare 0 for the flags. Passing `SocketFlags.None` means the same thing but reads clearly, so I'll do that in both places. A test should send a framed reply and check that the returned array is exactly the payload, whose length is `packetLengthToProcess`. Ideally it should do this with a header length other than 4.